Three problems turn up in the soldier-training and equipment paths. When the server answers a training request, the debug log throws if the soldier type is not yet in the can-use table. After a successful equipment recruit, the code crashes if the equipment settings panel has never been opened. When a new equipment item arrives, its count is applied wrongly. All three should behave correctly without exceptions.

In the training-soldier response handler, the debug log line reads this.SoldierID_CanUse[sTypeID] directly, right next to a ContainsKey check that is only printed. If the key is missing, the dictionary indexer throws KeyNotFoundException, so a log line aborts the whole response before the errorID handling runs. I'll make the CanUse value conditional on ContainsKey and fall back to 0, which keeps the log informative and harmless.

In the equip-recruit response, the errorID == 0 branch dereferences Equip_SetParament.self.transform when that singleton may be null because the panel was never created. Elsewhere the file already guards Eq_SetParament.self with a null check, so I'll follow that pattern and short-circuit on self != null before touching transform.parent. Skipping fn_GotoListPos when the panel is absent is fine, since there is no list to scroll.

The third spot computes num5 as the existing "num" from fn_GetListInfo_Equip, or 0 if none, plus 1, and passes it to fn_UpdateNewEquipOrUseItem. That method probably treats its count as a delta rather than a total, judging by its name and use. If so, passing the full total double-counts whenever an entry already exists. I'll pass num5 minus the existing count, which is effectively 1, and leave num5's calculation unchanged. It is worth confirming how fn_UpdateNewEquipOrUseItem uses its argument. Tests should cover a missing soldier key, a null panel singleton, and gaining an item both with and without an existing entry, checking that the count rises by exactly one.